When the alchemist auto-fills resources to use up storage overflow, the displayed gold total is always set to the free storage room, even when the resource slider gives a different amount. The displayed total should match what the sliders actually yield, so players are not misled.

In the overflow branch, I compute goldToResources as storageOverflow minus remainingGold and pass it to resourcesBar.FillGoldWithResource. That method expects slider units, not gold. When the gold-per-unit ratio is not 1, the slider ends somewhere other than the free room. The code then hard-sets m_totalGold to storageOverflow anyway, so the number shown can disagree with what confirming the trade would actually give. I am not fixing the unit mismatch itself here. Converting gold to slider units would need rounding rules I have not settled. What I can fix now is the displayed total, so it stays truthful about what the trade gives.

Instead of assuming the fill is exact, I read the result back. I take remainingGold plus resourcesBar.CalculateGoldChange(resourcesBar.GetCurrentValue()). That way the total follows the slider wherever it ends up. I also reword the comment on the fill call, since the slider "may not land exactly" on the free room. A test should use a ratio other than 1 and check that m_totalGold equals remainingGold plus the slider's gold change. With a ratio of 1, the total should still come out to storageOverflow.